Several things go wrong during play. If I switch tileset in the middle of a board, for example from the 35-face alphabet to the 42-face flags, some tiles can end up with no partner, and a restart afterwards brings back the broken deal. Shuffling always hides the "no more matches" panel, even when the shuffled tiles still have no free pair. A finished board keeps showing its last "matches left" count instead of zero. Tutorial hint and touch messages can also stay visible once the tutorial is over or a new board starts. Each of these should behave correctly.

Right now SetTileset only swaps the sprite collection. Each tile's Kind is an index into the face set it was dealt under, and MatchGroup treats the last 8 kinds of a set as flowers and seasons. When the new set has a different number of faces, the old indices mean something else: a pair can split, or a plain face can land in the flower range. I'll have the board keep track of how many kinds it was dealt under. When the tileset changes to a set with a different count, I'll remap every tile and also initialKinds, because restart deals from initialKinds. The mapping is a static ConvertKind. Flowers and seasons keep their offset from the end of the set, and the other faces wrap modulo toKinds − 8. Both rules are deterministic per kind, so equal kinds stay equal and pairs survive whether the set grows or shrinks. On the very first SetTileset the stored count is 0, so I should check that the tile list and initialKinds are still empty at that point.

For shuffle, Deal can still leave every remaining pair blocked, for instance two tiles stacked one on the other. So I'll hide the no-more-matches panel only when FindFreePair returns something. When a board finishes I'll call SetMatchesLeftText so the label reads zero. StartBoard will clear TutorialTouchMessage. On the tutorial side, GoTutorialHintMessage also needs to be hidden wherever GoTutorialMessage is hidden, and finishing the tutorial's matches should lead to the menu message.

Tests should cover several cases. A two-tile stacked board should keep the panel up after a shuffle. A finished board should show "matches left" with 0. A board dealt on the alphabet set and then switched to flags should have an even count in every MatchGroup under 42, both before and after a restart. After the tutorial ends, the hint message should be hidden and the Menu key should still open the puzzle menu.